When I switch to the pack tab, its grid is squeezed into the narrow right-hand area that the other tabs use, so columns get cut off. The pack tab should get a wider right side. Switching back should restore the usual width for the other tabs.

Today tabControl1_SelectedIndexChanged only swaps _buttonPanel.Context between PackOpt and StlOpt. splitContainer1 keeps whatever SplitterDistance it already has, so the pack grid sits in the width meant for the other panels. The grid's panel is about 650 wide. I'll reserve 670 on the right while tpPack is selected, which leaves a little margin. For the other tabs I'll take the width from new Form1Sizes().RightSize.Width, which is probably the same source the form uses at startup. Since the SplitterDistance counts from the left, I set it to splitContainer1.Width minus the right-hand width.

On a narrow window that difference can drop below the left panel's minimum or go negative. That would throw or collapse the model view, so I clamp it with Math.Max against Panel1MinSize. A test should check the splitter position for each tab on a wide window and the clamped value on a very narrow one.